When a test output is unchecked, its pin is cleared in the stored attributes, but the hidden combo box still holds the old selection. Re-checking the output then shows a pin that is no longer stored. Both test outputs should come back with no pin selected, so the screen matches the data.

In the uncheck branch for test output 1, the code hides the label and comboBox_test_output1, sets ArrTstOutPinId[0] to -1 and sets Test_output1 to 0. The comment there already says that re-checking should start with no pin assigned. The combo box, though, only becomes invisible and keeps its SelectedIndex. When the user checks the box again, the control comes back showing the old pin while the model holds -1. The branch for test output 2 has the same mismatch with comboBox_test_output2 and ArrTstOutPinId[1].

The fix is to set SelectedIndex to -1 on each combo box when its output is unchecked, so the control agrees with the stored value. One thing I still need to check is whether the combo boxes have a SelectedIndexChanged handler that writes back into m_currShield_2Attributes. If one does, setting the index to -1 will fire it before the explicit reset. Since the model is set to -1 and 0 right afterwards, the final state should be correct either way, but I should confirm the handler can cope with index -1. A test should uncheck and then re-check each output and assert that the combo box shows no selection and the stored pin id is -1.